The UI tests share their screen-waiting helpers by reaching into one another. The crew and gacha tests call the garage test class to wait until a screen takes input, to read a screen's input flag, and to tear a screen down. The cup tests keep their own helper for waiting until a label shows some text. Each test class should depend only on a common test host for these shared steps, not on another test class. That way a test file can change or be removed without breaking the others, and the helpers sit in one obvious place.

Today the crew test waits on each screen through GarageTests.Ready, passing the name of a private bool field such as "enableClick". Between scout taps it checks GarageTests.Takes(scout, "enableClick"). Ready runs the player loop until Takes reads that field as true, within 20, and fails otherwise. Takes reads the field by reflection with instance and non-public binding flags. Leave destroys a screen's game object so its listeners on the longer-lived managers go away. None of this has to do with the garage; it only lives in GarageTests. The crew and gacha tests now reach into GarageTests for general scaffolding.

The test code already has a shared static Host class, which every test uses to start the game, check Shown and run races. It is the natural home for these helpers. I move Ready, Takes and Leave there with the same signatures, the same default flag of "mIsEnableKey" and the same bodies. The only difference is that I qualify the assert as Xunit.Assert, since Host may not import Xunit. The crew test then calls Host.Ready and Host.Takes in place of the GarageTests ones. Its flags, loop bounds and tap logic stay as they are. I considered a shared base class for the tests, but the tests are plain classes that already call Host statically, so a static helper fits better.

Other callers must move too. The gacha test switches to Host.Ready and Host.Leave. GarageTests drops its copies and calls Host.Ready and Host.Leave itself. The cup tests' Shows is the same kind of helper, so I fold it into Host as well. It now asserts internally with a "not shown" message instead of returning a bool that each caller wraps in Assert.True, and it keeps the 20 second wait. Host's reset also gains RaceManager.raceServerKey = 0, so that race state does not leak between tests. I should grep for any remaining GarageTests.Ready, Takes, Leave or CupTests.Shows callers so nothing is left pointing at the removed members.

Behaviour should be identical, so the existing tests are the check. The crew test should still see level 2 on crew 11101, gain 12101, set and fire the mechanic, and leave coins as it expects. The gacha and garage tests should pass as before, and the cup tests should fail with the label named when a label never appears.